The element parsers in the PresentationML timing schema code name their readers and attribute locals with opaque numbered names such as r0, r1, r2, attributeValue0, _localReader10 and branchb. Reading a constructor takes extra effort because nothing tells you which child element a reader belongs to, and the style differs from one parser to the next. The outer reader and each per-child subtree reader should have descriptive names, applied the same way across these parsers. Parsing behaviour must not change in any way.

In this constructor the incoming reader is copied into r0, and a loop runs over it. The loop calls Read unless the last element was skipped. For each element it asks ProcessElement whether to Skip. Otherwise it dispatches on LocalName. For cTn, tgtEl and attrNameLst it opens a subtree reader, moves it onto the child's start tag, and hands it to CommonTimeNode, TargetElement or AttributeNameList. A repeated element overwrites the field. The numbered names r1, r2 and r3 carry no meaning, and a reader can only be told apart from the others by the branch it sits in.

I will rename r0 to current, because it walks the element's own content. Each subtree reader becomes its element name plus Reader: cTnReader, tgtElReader, attrNameLstReader. I'm keeping the XML local names rather than the field names, such as commonTimeNode. That way the variable matches the string it is tested against, and it works the same in sibling parsers whose fields use other names. Some files already use current for the outer reader, so I'll follow that rather than introduce a third style. I won't factor the repeated ReadSubtree/Read/construct sequence into a helper. That would touch control flow, and this pass should be rename-only.

The same renaming needs to happen in the sibling parsers. TimeAnimateValueList gets tavReader, ColorTransform gets rgbReader and hslReader, the cTn parser that used branchb gets cTnReader, and the attribute locals in the media-node parser get volValue, muteValue, numSldValue and showWhenStoppedValue. Every new name has to stay unique in its scope and must not shadow a field. Nothing should change at runtime, so existing parsing tests ought to pass unchanged. If any test is added, it should check the skip-then-no-Read path and the last-one-wins rule for repeated cTn, so that a rename slip in the loop would fail it.